The saved Shell01 level scene is built by its own separate scene class, while the ship keeps its save-game variant alongside its normal scene. The save-game level should be owned by the level scene the same way, so both save paths set up their generator identically and stay in step.

Right now the startup registration pairs `SaveGameLevelScene.Name` with `SaveGameLevelScene.Build`. The ship, by contrast, registers `ShipScene.SaveGameName` and `ShipScene.BuildSaveGame` next to its normal entry. `ShipScene.BuildSaveGame` also writes its own lambda that adds `SaveGameLevelGenerator`, so the "rebuild from save" generator setup is duplicated rather than shared. I want `LevelScene` to carry a save-game name and build method, like `ShipScene` does. It already takes an add-generator delegate in `Build(name, addGenerator)`, next to `AddDungenGenerator`.

I'll add an internal `AddSaveGameGenerator` in `LevelScene`, and have `ShipScene` pass it instead of its inline lambda. `ShipScene` then no longer needs the `RENNOTIA.Nullpoint.Core` using.

The scene name string has to stay exactly "Substrate_Shell01_SaveGame", because the level settings carrying `GeneratorType.SaveGame` are probably looked up by it. Any other references to `SaveGameLevelScene` still need a look before that class goes.

A test should check two things. Loading the save-game level name should give a level whose generator is `SaveGameLevelGenerator`, not `DungenLevelGenerator`. The ship save scene should behave the same way.